The belt window's item icon has no test coverage. Pressing the icon should move the item riding on the inspected belt into the mecha's package. Pressing it again while an item is in hand should put that item onto the belt, and the item should then travel along the belt. Without a test, a regression in either direction would go unnoticed.

The machine window tests already drive windows through simulated mouse input: set the pointer position, press, advance frames, release. I mean to follow that same pattern for the belt window's "item" child. The setup is a new game with a belt of type 2001 built near the player. I insert item 1101 at the belt's head with `Factory.cargoTraffic.TryInsertItemAtHead` and open the window with `Inspect`. The first click should raise the package's count of 1101 by exactly one. I compare against the count read before the click rather than an absolute number, because a new game may already hold some of that item.

For the second direction I put 1101 in hand with `SetHandItems` and click again at the same pointer position. The hand should then be empty. After a run of frames the item should reach the belt's rear, which `GetItemIdAtRear` reports. Checking the rear proves the item was actually placed and moved along the belt, not just taken from the hand and dropped. The 60-frame wait is a guess that the item covers the belt's length in that time, so a much longer belt or a different belt speed could break it. Holding the button down across two frames matches how the other click tests in this file register a press.